The business layer still lives in the OBROTOR namespace and reaches the data layer through QUAVOLIX names. The data layer, including its clsDAL classes and the Datasets.Standard typed datasets, now lives under DORVAVO, and the business layer is meant to sit under BRASAVEL. Until the benefit-expense (P38A) form wrapper follows suit, it points at data-layer types that no longer exist under their old names, and the build breaks. The wrapper should sit in BRASAVEL and use the DORVAVO types, and its methods should behave exactly as they do now.

The P38A wrapper is a thin business-layer class declared in namespace OBROTOR. Every public method creates its own QUAVOLIX.clsDALP38A and forwards the call. That covers GetP38ARow, GetP38ARows, DeleteP38ARow, DeleteP38ARows, both InsertRow and UpdateRow overloads, both SaveRow overloads, and the FK-based Get and Delete methods for Company and P38ACorrelationID. The Insert and Update methods also call clsP38AValidate first. The signatures take or return QUAVOLIX.Datasets.Standard.dstP38A.tblP38ADataTable or tblP38ARow by fully qualified name. The file has no using directive for the data layer.

The data layer's root namespace is becoming DORVAVO. The sibling wrappers for PortalSetting, PensionExportGroup and AccountDB are moving from OBROTOR to BRASAVEL in the same pass. Once clsDALP38A and the dstP38A dataset sit under DORVAVO, every QUAVOLIX reference in this file stops resolving. So this is a compile-level need, not a change in behaviour. I also want the business namespace to match the rest of the layer, so the P38A class doesn't stay behind in OBROTOR while its neighbours move.

The AccountDB wrapper shows another option: add a using DORVAVO directive plus a Datasets alias and shorten the names. I'm not doing that here. This file spells the data-layer types out in full. A straight swap of the root name keeps each signature readable on its own and keeps the edit mechanical. It also avoids possible name clashes between short DAL class names and anything in BRASAVEL. The PortalSetting and PensionExportGroup wrappers keep the fully qualified style too, so this file stays consistent with them.

Two things need care. clsBLLMessage and clsP38AValidate are used unqualified, so they resolve only because they share the wrapper's namespace. They have to move to BRASAVEL as well, or these references break. I need to check that their files are part of the rename. The System.Data.SqlClient connection and transaction parameters on the transactional overloads don't depend on either project namespace. They stay as they are, and so do the ref semantics, the validation gate and the return-value handling. Nothing inside the method bodies changes apart from the type names.

Beyond this file, every caller that imports OBROTOR or names OBROTOR.* needs updating, which probably includes the UI or service layer. Anything that looks up a type by its string name also needs a look, such as configuration, reflection-based factories, serialized type names or resource lookups. Those won't fail at compile time, only at runtime. Project settings that hold a default root namespace should probably change as well, so new files land in BRASAVEL and DORVAVO.

For tests, the first gate is that the solution builds with no remaining QUAVOLIX or OBROTOR references. Beyond that, I'd pin the wrapper's full type name to the BRASAVEL namespace. A round trip should still work through the renamed types: insert a valid row, read it back by key and by FK Company, then delete it. An invalid row should still return false from InsertRow, leave rintPKRowJustInserted unchanged and fill rlsBLLMessage. SaveRow should still skip validation. That shows the rename left behaviour alone.